The integration service still refers to the old CellDe names: it imports the CellDe model-layer namespace and reads the CellDe transaction and partner service URLs from Config. The model layer and configuration now use SelsaNor naming, so these references no longer match and the project needs to follow them. Separately, msTransaction_MS and msEnterprisesConfiguration are each declared in more than one file in the same namespace, which the compiler rejects as duplicate types. The goal is a project that builds and reaches the same routes on the correctly named service URLs, with behaviour otherwise unchanged.

Right now msTransaction_MS is a thin client. Each method serializes its argument with JsonConvert and calls objBaseService.Post with Config.CellDe_TransactionServiceUrl and a fixed route such as "api/WarehouseInspection/SaveInspection" or "api/DeviceReport/GetDeviceReport" inside a try/catch, and every method except the "api/WarehouseInspection/SaveDuediligence" call returns the reply. The file imports CellDe_ModelLayer. Another file declares msTransaction_MS in the same IntegrationService.MsServices namespace with the same ITransaction_MS base, using a local service and casting the Post result to string. msEnterprisesConfiguration is split the same way, with one declaration holding a FileLogger field and a constructor.

There are two separate causes. First, the model layer and the Config members are moving to SelsaNor names. Once that happens, CellDe_ModelLayer and Config.CellDe_TransactionServiceUrl stop resolving. Second, a class declared in two files without the partial modifier is a duplicate definition, so the build fails whatever the naming. Every declaration of msTransaction_MS and msEnterprisesConfiguration has to carry partial for the compiler to merge the pieces into one type.

I am marking each part partial rather than merging the files or renaming one of the classes. Merging would be a large move of code with no change in behaviour, and it would make the rename hard to review. Renaming one half into a new class would split the ITransaction_MS implementation, so callers that build one msTransaction_MS would lose half the methods. Repeating the base interface on every part is legal, so each part can keep its declaration line apart from the modifier. The rename is mechanical: swap the using directive to SelsaNor_ModelLayer and each Config.CellDe_* URL for its SelsaNor counterpart, touching nothing else.

Some edge cases need checking rather than assuming. The parts of a partial class must not define the same member twice. I still need to confirm that no method name and signature appears in both msTransaction_MS files, and that the msEnterprisesConfiguration parts don't both declare a parameterless constructor or the same method. All parts must also agree on accessibility; they are all public here. The routes stay exactly as they are. That includes "api/GetLocationHistoryReport", which lacks the DeviceReport segment the other report calls use, and it has to stay that way because the comment says it targets a different controller path. Only the base URL identifier changes in each call. The try/catch shape and return paths of each method stay as they are.

Other places must change together. Config has to expose SelsaNor_TransactionServiceUrl and SelsaNor_PartnerServiceUrl, probably backed by renamed configuration keys, or the values will come back empty at run time. The model project's namespace must actually be SelsaNor_ModelLayer. The other MsServices files, including the msEnterprisesConfiguration parts that use the partner URL, need the same treatment. I also want a project-wide search for any remaining CellDe_ identifiers or config keys, since one leftover either breaks the build or quietly reads an unset setting.

A test should pin down that the solution compiles with both halves of each class present. For msTransaction_MS, it should check that every method posts to the value of Config.SelsaNor_TransactionServiceUrl with its exact route string, using a stubbed Post that records its arguments. The same check applies to the partner URL in msEnterprisesConfiguration. Another check should confirm that one msTransaction_MS instance exposes the full ITransaction_MS surface from both files. A configuration smoke test should assert that the two SelsaNor URL settings resolve to non-empty values.